The query result table shows the wrong rows. Once a first page of results has been fetched, paging to another range or re-sorting a column still shows those first objects, because the cached results are reused whatever is asked for. After the workshop is stopped and restarted, the old results and key count can also come back. On top of that, the result table models keep their trace monitor as null, so the tracing calls at the start of their methods probably fail. Each page and sort should show its own results, and tracing should work.

Today getQueryObjects reads the "Results" volatile property and returns it whenever it is set. The comment says it plainly: the first fetch decides which objects the table can page through. The startRange and endRange the method works with, and the column sort from _table.getLastSort(), only matter on that first fetch. Later ranges or sorts get the same cached objects. stop only traces and calls base.stop, so "Results" and _keyCount survive into the next session. Separately, _trace is a static field set to null in both model classes, yet stop and getQueryObjects call _trace.isTracing(1) directly. That is probably a null dereference on the first call.

I would rather keep the cache than drop it, because repeated calls for the same page should not hit the service again. So I key it. I build a request string from startRange, endRange and, when there is a last sort, its _col and _ascending. I store that string as "ResultsRequest" next to "Results", and return the cache only when the string matches. That means getLastSort has to be read before the cache check, not inside the _criteria branch, so I move it up and reuse it when sorting the cloned criteria. When there is no sort, the string has no sort suffix, so sorted and unsorted requests for the same range stay distinct. Both properties are set only when retour is not null, so a failed call is not cached and the next request still goes to the service.

In stop I reset _keyCount to -1 and remove both volatile properties, so a restarted session starts clean. For tracing, each _trace gets a monitor from CATMonitorServices.createTrace, named "PPRNUIQuery/" plus the class name. The listbox result class in another file has the same null field and needs the same fix.

A test should check four things. The same range and sort return the cached object without calling the service. A different range, or a change of sort column or direction, fetches again. A null result is retried. After stop, the next getQueryObjects fetches again and the key count is worked out afresh.